The grouped-invoice screen no longer lines up with the rest of the view models. Its lookup of the currently active staff offer reads date fields that are named differently from the ones the offer model uses elsewhere. Its two calls that create the grouped e-invoice, one signed and one draft without signature, pass arguments the invoice helper does not accept. I want this screen to compile again and to behave like the other checkout paths. The active staff offer should be chosen by the same date window. The signed grouped invoice should be issued normally, and the unsigned one should go out as a draft.

Today the staff offer lookup filters `config.eventForEmp` on `startDate` and `endDate`. Elsewhere the same lookup compares `eventStartDate` and `eventEndDate` against `now`, so this file probably refers to fields the model does not have. I am keeping the rest of the query unchanged. That is the inclusive window with `now` between start and end, ordering by `eventCreatedDate` descending, and taking `FirstOrDefault`. Only the field names change. When no offer is active, the result is still null, and the code after it has to cope with that as it already does.

The two `EasyInvoiceExample.ComprehensiveInvoiceCreation` calls still use an older argument set: `items`, `companyName`, `withSign`, `isNoIssue`, `isDrafAndNoSign`, `tax`, `service_Fee`, `discountPercent` and `accumulate`. The other call sites now pass `listInvoice`, the `customer*` fields, `isDraft`, `paymentMethod`, `totalDiscountAmount` and `Acc_Item`. I am switching to that set rather than adding an overload that keeps the old names. Two vocabularies for one invoice call would drift apart again. The old flags also do not map cleanly onto one draft flag. `tax` and `service_Fee` were always 0, and `isNoIssue` and `isDrafAndNoSign` were always false, so dropping them loses nothing.

The `withSign` values were false on the call commented as signed and true on the one commented as an unsigned draft. I am following the comments. `invoiceItemsTaskSign` goes out with `isDraft: false`, and `invoiceItemsTaskNoSign` goes out with `isDraft: true`. The payment method strings and `Items_Save` stay as they are.

One path casts its discount to int before passing `totalDiscountAmount`. I still need to check the type of `discount_All`, and whether it holds an amount or a percent, since it was passed as `discountPercent` before. A test should pin down three things. The active offer is chosen correctly at the boundary dates. The signed batch is created as non-draft and the unsigned batch as draft. The discount amount reaches the invoice unchanged.